Tapping Save on a complimentary comment that was never typed into, with the comment box still empty, should quietly store nothing and leave the item unmarked. Right now that path can fail, because the comment text may be null, not an empty string.

The save handler ComplimentaryAdapter_OnComplimentaryCommentsSave calls e.Comments.Trim() to decide between deleting the stored comment and keeping it. When the user opens a question's ComplimentaryComments and presses btn_Save without typing, e.Comments is probably null, so Trim throws before DeleteComplimentaryComments runs. The fix is to null-conditionally trim, so null and whitespace both land in string.IsNullOrEmpty and take the delete path. I prefer that over defaulting the value in the adapter, because the handler is the one place that decides what counts as empty. I still need to check whether the else branch also dereferences e.Comments.

In the existing app test, before typing "Well kept floor", I want to open the comment screen, click btn_Save and assert the output has no "error:". Then, after clicking btn_Select, the row should not show rounded_orange_button_state, meaning nothing was kept. After that the test reopens item 0 and carries on with the typed-comment flow.